The default base template name for a draft import, "Jebus Cross.rmg.json", is hard-coded as a literal in the template download method. It should come from the single shared definition of draft format values, so the default cannot drift from what the rest of the format code expects.

Today DraftClient.Template takes a baseId parameter whose default is the literal "Jebus Cross.rmg.json". Sibling code is moving its magic strings into DraftFormat. The template marker check, for example, now compares against DraftFormat.Marker instead of "quavonor.draftbridge". If the default base is changed in one place but not the other, callers that omit baseId silently get a stale template. So I point the default at DraftFormat.DefaultBaseId. It has to be a const, not a static readonly, because C# only allows compile-time constants as optional parameter defaults.

Behaviour should not change as long as DefaultBaseId keeps the same value. I still need to check that the constant exists on DraftFormat with exactly that string. I should also look for other copies of the literal and point them at the constant too. A test should call Template without baseId and check that the request uses the same base as DraftFormat.DefaultBaseId.